The S3-backed file operations ignore two settings callers rely on. Timeouts set in the S3 configuration (TimeoutMs and ReadWriteTimeoutMs) never reach the S3 client, so slow requests use the SDK defaults. Copying or writing a file to a destination that already exists replaces it silently, even when overwrite is false. Both should behave as configured. With overwrite false, an existing destination should raise an IOException, the way System.IO does, rather than quietly losing data.

Right now the constructor builds the AmazonS3Client either with no config at all (the instance-credential path) or with a config that sets only ServiceURL. The configured TimeoutMs and ReadWriteTimeoutMs are never used for the client. I'll set Timeout and ReadWriteTimeout on the AmazonS3Config in both branches. I'll use TimeSpan.FromMilliseconds so the millisecond values can't be misread as seconds. The instance-credential branch needs its own config object now, because passing nothing leaves it on the defaults. The directory-side class builds its client the same way, so it needs the same treatment and a fix to its TimeSpans, which are built in seconds, not milliseconds.

For overwrite: the copy method and the other method that writes to destFileName both take an overwrite flag. They then call the SDK, and a put or copy to S3 always replaces the object. I'll check Exists(destFileName) when overwrite is false and throw an IOException naming the file. The check goes after BucketAndKey so path errors still surface first. It is check-then-act, not atomic, so a concurrent writer could slip in between. S3 offers no simple conditional copy here, so I accept that. Tests should cover three cases. With overwrite false and an existing destination, the call throws IOException and leaves the destination unchanged. With overwrite true, the file is replaced. With a missing destination, the call succeeds either way.